The puzzle test world has no coverage for which state the play scene enters when it starts. A stage with a tutorial attached should open in that tutorial while the player has not yet cleared it, and open in the ordinary rule setup once it is cleared. A regression here would either show tutorials to players who already finished the stage or hide them from new players, so this needs a test.

Today the world's Start method does everything in one go. It sets GameStageInfo, posts the start request through PuzzleService, builds the scene, attaches GhostRunner and sets GameType, then loads the stage and forces the root state into GameMainInitializeDiscState. That last step skips the scene's own choice of first state, so the branch that picks a tutorial over GameMainInitializeRuleState never runs under test. I split the setup half into a Prepare method that Start calls, so a test can prepare the stage and then run GameMain2's InitializeWithArg(null) itself, the way the real scene boots. I also add TutorialEnterState and Tutorial3's InitializeRuleState to the GameMainState layout, so the world can host those states.

The test registers the stage with tutorial 3 and prepares it. With no stored clear record, it runs GameMain2 and expects Tutorial3.InitializeRuleState. It then adds a Stage entry with status 2 for that stage id to UserService.StoredData and runs GameMain2 again, expecting GameMainInitializeRuleState. It asserts that no exceptions occurred. I am inferring that status 2 means cleared, so I still need to confirm that against the code GameMain2 calls.